The import mapping of repeated blocks in a table reads values from the wrong rows. The block index ignores the start offset of the definition, so block base rows drift. The per-block PRUEFDEFINITION cell is only found when its row position happens to sit at the end of a block. Each block should resolve to its own rows, or imported test data ends up mixed between blocks.

Right now the loop over rows works out the current block as zeile divided by _definition.Groesse.Y, and it takes the base row bestimmen as that block index times Groesse.Y. That treats blocks as packed back to back. In these tables each block also carries StartKoordinate.Y rows of lead-in, so the real stride is Groesse.Y + StartKoordinate.Y. With height 5 and start 1, zeile 12 should be block 2 with base row 12, but the code gives base row 10. I am using the combined stride for both the block index and the base row so they stay consistent. Block 0 still gets base 0 through the existing ternary. If StartKoordinate.Y is 0, the result is the same as before.

The PRUEFDEFINITION lookup computes its row as (Position.Y + 1) times the quadrant, minus one. That scales the cell's position within the block, not the block's offset. It only matches Position.Y plus the block offset when Position.Y + 1 equals Groesse.Y. For example, Position.Y of 0 in block 2 lands on row 2. I am changing it to Position.Y + (quadrant − 1) × Groesse.Y, which shifts the same in-block position by whole blocks. That lookup still derives quadrant and offset from Groesse.Y alone, so whether it also needs the start offset needs a look. Tests should check base rows with a nonzero StartKoordinate.Y, and the PRUEFDEFINITION row for a Position.Y that is not the last row of a block, in the first and a later block.